The menu styling borrows numbers from constants that belong to unrelated features. The accent-bar hover tint uses the teleport-side constant `TpSide`, and the menu button and text field font sizes use the stick-speed constant `StickSpeed`. Retuning either gameplay setting would quietly change the menu's look: its hover highlight and its text size. The menu's appearance should stay exactly as it looks now but depend on no gameplay tuning values, so each area can be adjusted without side effects on the other.

Right now the accent-bar case (case 2) of the button palette builds its hover colour as `Mul(a, TpSide, 1f)`. When the style builder creates `menuButton` and `menuField`, it sets their `fontSize` to `Mathf.RoundToInt(StickSpeed * f)`. Neither name has anything to do with UI. They seem to have been used only because their values happened to match what the styling needed. That creates a hidden coupling: a change to teleport offset or stick speed would alter the menu's hover strength or text size, and nobody changing those settings would expect it.

The fix is to write the intended values in place: 0.45f for the accent hover multiplier and 16f for the base font size, still scaled by `f`. I expect `TpSide` and `StickSpeed` to currently hold those values, so the rendered result should not change. I still want to check their definitions to confirm this. I could add new UI-specific constants instead, but the surrounding code already uses literals for every other palette factor (0.22f, 0.16f, 0.62f) and for sizes such as `menuToggle`'s 14f. Literals match that local style.

`menuToggle` is copied from `menuButton` but sets its own `fontSize`, so it is unaffected. The text field picks up the same 16f base. Other gameplay code probably reuses unrelated constants in the same way: seat detection with `TpSide`, the climb head ray with `CallbackRadius`, and the swing animation with `FlashlightInnerAngle` and `SwingTime`. Those uses should get the same treatment so that no constant serves two purposes. A test should pin `menuButton.fontSize` and `menuField.fontSize` to `RoundToInt(16 * f)` for a known scale, and should pin the accent hover colour to `a` multiplied by 0.45.